The camera-pan test in the rule tests calls EngineHost.Find("CameraAnchor") twice, once before the swipe and once after it. That repeats the lookup and muddies what the test checks. The test should fetch the anchor once and compare that same object's position before and after the swipe.

Right now the test plays through to the free kick, touches CameraControl, and records CameraAnchor's position. It then swipes and waits, and looks CameraAnchor up by name a second time to read the new position. The assertions then require x to be unchanged and z to lie between spot.z + 0.5 and spot.z + 1. Finding the anchor by name twice is redundant. If a second object with that name ever appeared, or the anchor were swapped out during play, the test might compare two different objects without anyone noticing.

I'll fetch the anchor's Transform once and keep a reference to it. I read its position before the swipe and read it again after the wait. Vector3 is a value type, so spot keeps the earlier snapshot while the transform moves on. The assertions and the input script stay exactly as they are. The test still pins down that the pan leaves x untouched and moves z forward within the stated range.